The PPI inlet method editor no longer builds. The shared enums it relies on (the on/off state, the pneumatic control mode and the UI units types) have renamed their members and dropped the old k-prefixed spellings such as kOn, kOff, kPressure, kFlow_NTP and kPressure_x_A. The other inlet editors are being moved to the new names at the same time. This editor needs the same update so the solution compiles again. Its behaviour must stay exactly as it is: the same defaults, the same setpoint loading and saving, and the same unit switching when the control mode changes.

Today this control refers to the old enum spellings throughout. The field m_controlMode starts at PneumaticControlMode.kPressure. The default-setpoint block fills a new InletMethodSetpoints with TotalFlowState kOff, ControlMode kPressure and SeptumPurgeState kOn. It gives Pressure.State kOff and Temperature.State kOn. SetEditor compares m_ppi.GetState(0), the temperature state and the septum purge state against kOn. The extract path maps each check box back to kOn or kOff, including the pneumatics state that goes through m_ppi.SetState(0, ...). The mode-change handler calls qtyProvider.SetUnitsType with kFlow_NTP or kPressure_x_A depending on whether the choice is kTotalFlow.

The cause is that those enums have been renamed in shared code. The sibling inlet editors already show the new spellings: OnOffState goes to On and Off, and PneumaticControlMode.Pressure is already in use there. In the designer file, UnitsTypes goes to Flow, Pressure and Temperature. Every k-prefixed reference here to a renamed member now fails to resolve. This is a rename only, so each old member maps one-to-one onto a new one: kOn to On, kOff to Off, kPressure to Pressure, kFlow_NTP to Flow, kPressure_x_A to Pressure. No logic should move.

I am making the edit at each call site rather than adding aliases or a compatibility shim on the enums. The other editors are being edited directly, so keeping the old names alive in one place would leave two spellings for the same value. A local helper that converts a bool to an on/off state is tempting, because the ternary repeats three times in extract. But it would change the code's shape in what should be a mechanical pass. It also would not match how the sibling editors handle the same thing.

There are a few places to be careful. PneumaticControlMode.kTotalFlow still appears in the mode-change handler, both in the units-type ternary and in the branch below it. I am leaving it as written, but I still need to check whether that member was renamed too. If it was, it has to follow the same pattern, or the file still won't compile. The comment in SetEditor talks about forcing kOff to make the next call see a mode change. The code it describes sits beside this edit, and its wording may no longer match the enum names, so it deserves a look. The designer file for this control switches its A0 units types in the same pass. The runtime SetUnitsType call must use the same new names so the pneumatics field keeps matching its initial designer setting.

Beyond this file, any remaining reference to the old spellings anywhere in the GC model or UI projects will break the same way. A full solution build is the real check. The cool-on-column editor still uses OnOffState.MAINTAIN. Whether that member is meant to keep its all-caps name is a question for whoever owns the enum. It is not something I should guess at here.

A test should confirm that nothing changed in behaviour. Loading an inlet with null Setpoints should still produce purge flow 2.0 and purge on. It should produce temperature 50.0 and on, pressure 0.0 and off, and the pressure control mode. A load-then-extract round trip should keep the pneumatics, heater and purge on/off states. Switching the control mode to total flow and back should still swap the pneumatics field between flow and pressure units. The converted setpoint should be the same as before.